Several pages have parameters and locals with unclear names. Examples are the Hungarian-style sPickPhoto and bGetDriverData, a single-letter c, pFile, and a generic result. Readers can't tell what these hold. Rename them so each name says what it holds, with no change in behaviour.

In this file, GetCarImage takes a DriverProfileViewModel named bGetDriverData and reads only its CarsList. The "b" prefix and the verb-like name suggest a flag or a method, so the name misleads. AssignFileToModel takes the category key as sPickPhoto and lower-cases it into a local called c before switching on it. Only "profile" is handled, and it stores file.Path into profileImgViewModel.ProfilePhotoFilePath. I'll rename these to driverProfile, photoCategory and category. The lower-casing, the switch cases and the behaviour of ignoring unknown categories all stay exactly as they are.

Other pages have their own AssignFileToModel methods with the same sPickPhoto parameter. One caller already passes a variable named photoCategory. I'll rename those parameters too, plus pFile to cameraFile and result to carDetail, so the convention is consistent everywhere. I'm not extracting a shared helper, because each page writes to a different view model. These are purely local renames, so no signatures visible to callers change. The existing behaviour tests should pass unchanged, including case-insensitive matching and unknown keys being ignored.